The drag-rotation handler names its working rotation with the generic `quaternion`, which says nothing about its role and reads like the type name. Rename it so the code says it is the rotation being computed for the drag, with behaviour left exactly as it is.

In the drag handler of `RotateDragObject`, the pointer position is converted to a world point relative to the object. A look rotation is built from it and its euler angles are taken. When `clampRotation` is set, the z angle is clamped to `rotateBounds` through `currentRotationAnle`. The result is written back into the same local, which is then assigned to `transform.localRotation`. That local is called `quaternion`, which only repeats its type. I want a name that says what it holds: the rotation the object should end up with. `targetRotation` fits.

This is a pure rename within one method. There are four uses: creation, the euler read, the euler write-back, and the assignment. Nothing else changes, so the behaviour stays the same, including clamping and the `onDragEvent` invocation. I'm leaving `currentRotationAnle` alone here even though it is misspelled, because it is probably a field used elsewhere. Other files get similar descriptive renames of locals, so this follows the same pattern. No new test is needed. Existing drag behaviour, with and without clamping, should still pass unchanged.